The parameterless constructors of the IL2CPP wrapper classes, such as Circle and Layer in FM.UI.Bodymovin, store the return value of il2cpp_runtime_invoke in a local that is never read. This gives unused-variable warnings and clutter. Remove the dead locals without changing behaviour.

Each of these constructors allocates the native object with il2cpp_object_new, then calls il2cpp_runtime_invoke on the native constructor and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The value returned by the invoke is stored in a local named ret, __result, result, obj, value, intPtr, intPtr2 or returnedException, but nothing reads it. A void constructor has no meaningful return value. The only output that matters is the exception pointer coming back through the out parameter. So the locals are dead stores and probably trigger compiler or analyzer warnings.

I could use a discard (`_ =`), but the plain call statement is shorter. The rest of the body stays the same: the out variable, the null argument array, the exception check and the existing comments. The same pattern appears in many wrapper classes, so I apply the edit to each of them. Other generated constructors probably have it too and still need a look. Behaviour does not change, so the only useful test is that the project builds without these warnings and that constructing an object still raises a managed exception when the native constructor throws.